In BlockItem, the block that plays the group feedback animation builds four DOTween sequences named k, k1, k2 and k4. These names say nothing about what each sequence does, and the jump from k2 to k4 makes a reader wonder whether a k3 went missing. Anyone tuning the effect has to read every Append call to tell the background pulse from the highlight and glow flashes. The sequences should have names that describe their effect so the code reads clearly. The animation itself, including its timings, colours and scales, must stay exactly as it is.

Inside the loop over the group's members, for each c whose groupID matches, the code sets groupTotalCount to moveTotal and then starts four sequences. The first scales c.bg up to 1.1 and back to 1.0, at 0.2 seconds each step. The second fades the Image on c.hl to alpha 0.8 and back to 0. The third does the same fade on the Image on c.fx. The last one resets c.fx's localScale to 0.8 and then tweens it to 1.2 over 0.4 seconds. All four are local variables that are never referenced again after they are built, so their names matter only to a reader. Nothing else depends on them.

I am going to rename them after what they do: bgPulse, highlightFlash, glowFlash and glowScale. The bg/hl/fx fields already suggest background, highlight and glow, so the new names fit those fields. I considered folding the four into one sequence using Join, but that changes how the tweens are created and grouped, which risks behavioural drift. A pure rename does not. The existing comment about setting the scale before the tween stays as it is and still sits directly above the localScale assignment it explains.

The renames are scoped to this block, so no other code has to change, provided nothing else in the scope already uses these names. Every tween parameter stays identical, so there is no runtime difference to test. A manual check that the group feedback still pulses and flashes the same way is enough, along with a compile check.